The generated view classes, TODOView among them, refer to ModelView and ModelTable by short name. With both ObroFen.Data and ObroFen.Data.Specialized in play, those names can resolve to the wrong type or become ambiguous. Each reference should bind to its intended type.

TODOView inherits an unqualified ModelView. Its table constructor upcasts mt with CType to an unqualified ModelTable so that the table overload of the base constructor is picked. The file imports ObroFen.Data.Specialized, and a ModelTable also exists in that namespace. So the short name probably resolves to the wrong type, or the compiler reports it as ambiguous. Either way, the overload choice depends on how imports resolve rather than on the code's intent. Adding or removing an import elsewhere could silently change it.

I will write the full names: ObroFen.Data.Specialized.ModelView for the base class and ObroFen.Data.ModelTable for the cast. I am not adding an import alias, because the other generated views need the same fix. The LAND and BV_DTABANKBER PeerToPeerDictionary casts and the STORTRGAUSBER partial-namespace Inherits lines get the same treatment. ModelRelation and TODORowView stay unqualified; ModelRelation probably deserves a check too. A compile of all views is the main test, plus a check that constructing from a TODOTable still reaches the base table constructor.